Several search methods in the view-model layer keep their result in a local variable called materialListDataobject, even though it holds sales orders, purchase orders, GRNs, returns or dispatch lists. The misleading name makes these methods harder to read. The local should be renamed to something neutral and accurate in every one of them, with behaviour unchanged.

In this method, as in its SalesOrderList siblings, a SalesOrderList local named materialListDataobject starts as an empty list. On a success response it is overwritten with the deserialized body, and it is returned at the end, so every failure path still hands back a non-null object. The name appears to have been copied from a material-list method and is wrong everywhere it now lives. It reads as if these methods return materials. I am going with searchResult because every one of these methods is a search-by-keyword lookup, and the name fits both the SalesOrderList and DispatchList versions.

This is only a rename, applied to the declaration, the assignment and the return in each method. The empty-list default, the swallowed exceptions and the one case where GetLastLoggedUser sits outside the try all stay exactly as they are. Because the variable is local, no callers are affected. The existing tests should pass without changes. If a check is wanted, it should confirm that a non-success response and an exception both still return a non-null empty list.